In the markets settings editor, ticking or unticking the "Multi currency" check box does not reach the bound traded-market model right away. The change only lands once focus leaves the control, so anything that relies on the model value can see a stale state. The toggle should update the model immediately.

Today checkEditMultiCurrency binds its EditValue to the MultiCurrency property on tradedMarketModelBindingSource through a Binding created with formatting enabled and no update mode. WinForms then uses its default, OnValidation, so the value is written back only when the control validates, which is usually when focus moves away. For a check box that is the wrong timing. A user clicks it and expects the effect at once. If they then save, switch markets or close the editor without leaving the control, the model may still hold the old value.

The fix is to pass DataSourceUpdateMode.OnPropertyChanged to the same Binding constructor, keeping formattingEnabled true. I prefer this to handling CheckedChanged and calling WriteValue by hand, because it keeps the designer-style binding declarative. Other editors in this control that bind to the same source probably need a look for the same behaviour. A test should toggle the check box and, without moving focus, assert that the model's MultiCurrency has changed.